The headless player harness builds two brand-new render textures on every simulated frame just to fire the render callback, although nothing in the run reads them back. Frames should run without that per-frame allocation. The harness and its test helper should also use ordinary block-bodied methods rather than expression-bodied ones, to match the project's style.

Right now `RunFrame` sends FixedUpdate and Update, then sends "OnRenderImage" with two fresh `RenderTexture` instances as source and destination. It then reads the FPS, MaxIter and Zoom labels off `MoveCamera` if the `Canvas` is enabled. The textures are thrown away each frame. In a headless run they are probably only there to satisfy the callback's signature. Passing null for both is the smallest change that still invokes the handler. I need to check that whatever component receives OnRenderImage copes with null source and destination without throwing. I also need to check that `SendMessage` with two null arguments resolves to the intended overload and delivers both values.

The rest is style. I am rewriting `NewText` and `TextOf` from expression bodies into block bodies with explicit returns, and doing the same for the `Frame` helper in `PlayerTests`. None of this changes behaviour. The existing tests that drive frames through `Frame` and compare the returned status line should still pass unchanged. They are what confirm the null render arguments do not break a frame.